SkeletonTracker only exposes skeleton updates as an event. Users can't find out when a user appears or disappears, and can't poll the latest skeleton data on demand. This makes it hard to react to users entering or leaving the scene, or to read the current skeletons from a game loop. UserTracker has the same gaps, with its user frame. Both trackers should offer new-user and lost-user events and a way to poll the current data.

Today SkeletonTracker has only OnSkeletonUpdateEvent. Its accessors keep a usageCount by hand, calling subscribe() on the first add and unsubscribe() when the count drops to zero. There are already protected SignalOnNewUser helpers and backing Impl delegates to fire, but no public events to hook into. Adding OnNewUserEvent and OnLostUserEvent by copying the counting code into each accessor would triple the duplication, and UserTracker would need the same again. So I am moving the counting into a shared Module base class. There addUsage subscribes on the first use, and removeUsage returns false when the count is already zero so that an extra remove does nothing. Each accessor then shrinks to two lines.

Polling is the awkward case. GetSkeletonData should record lastCall and make sure the native callback is registered even when no handler exists. subscribe therefore has to be idempotent behind a private subscribed flag. Otherwise a later add would subscribe twice. Removing the last handler still unsubscribes, even after polling. Tests should check that skeleton, new-user and lost-user events all fire from a recording, that an unmatched remove is harmless, and that polling returns data.